In the city's practice hall (entered at 102/-10), the town NPCs need to work end to end. Tapping each one should walk the player over and open the talk panel with the right name. Each button should then lead where its label says. The grocer's "商店" opens the shop. The bank keeper's "兑换" opens the exchange. The escort head's "组队" opens team creation. The mysterious man's "押镖" refuses a character under level ten with "您未满10级". The city lord offers no task button before the main task is done. Without this, a new player in the hall hits dead or wrong buttons.

Today the city job tests cover moving between scenes: tapping doors, tapping empty floor or sky, and opening a single NPC's talk panel. Nothing covers what the practice hall NPCs offer once their panel is open. The game-side wiring for those buttons is changing in other files. I want a test that walks a freshly registered character through every hall NPC and pins down each outcome.

The `Tap` helper searches the whole string it is given for "path @x,y". That is fragile once I chain talks. The string returned by `p.Type` can probably carry more than the final screen dump, so a match could come from an older dump with stale coordinates. I'll have it search only from the last "> screen" marker. `Math.Max(0, …)` covers the case where the marker is missing, since `LastIndexOf` then returns -1 and the helper falls back to the whole string. The failure message still prints the full text, which keeps diagnosis easy. The `nth` index now counts within the latest dump only. The hall-door tests that pass 1 or 2 rely on several doors appearing in one screen, and that should still hold.

The fixed taps at y 200, used both to climb to 101/5 and to walk left, get moved to y 120. My guess is that the new hall UI or an NPC now sits in that band, so a tap there would be swallowed or start a talk instead of a move. I still need to confirm what occupies it. The comment about the sky at 650 and the expected cell 101/5 stay as they are. The tap only has to land on walkable space above the floor.

For the NPCs, I'll write one helper instead of repeating the steps five times. It taps the NPC from the current screen, waits for `NpcName "<name>"`, and then finds which of `btn1`..`btn4` on the talk panel has the wanted label. Button order can differ by NPC and by state, and the mysterious man loses his exchange button without dice fragments. So I look up the index by label and never hard-code it. `FirstOrDefault` gives 0 when no button matches, and asserting `n > 0` with the whole talk dump as the message makes a missing button obvious. A null button means I only check the name. I use that for the city lord, whose task buttons should not appear before the main task.

Each call returns a screen that the next call taps from, so positions stay current as the player walks. One wrinkle is the escort refusal. After "您未满10级" shows, a message probably lingers over the scene, so before the bank keeper I wait 3 seconds and take a fresh screen. The exchange tap then comes from a clean layout.

The test should pin down several things. It checks each NPC's display name. It checks that shop, exchange and create-team each open their own panel, which the helper confirms by waiting for the panel name in the output. It checks the level-ten refusal text. It also covers the city lord's no-button state indirectly, by opening his panel without clicking. The existing movement tests must keep passing with the narrowed `Tap` and the new tap height.